The catalog panel is out of step with how resources are stored. Metadata that exists for a resource often does not appear in the field list or in the metadata export, because the panel looks it up under a different key than the storage uses. Selecting data by feature source name fails because feature sources are no longer top-level nodes; they are feature connections inside a drawing's feature resources. Object classes of the drawing do not show as nodes. The panel should show and export each resource's stored metadata, select feature connections by name, and list every object class of the drawing.

Today the panel looks up metadata with `PathOf(resource)`, which joins display names with "/". Both `ShowMetadata` and the export loop over a resource and its descendants do this. The storage, though, reads and writes metadata under the resource's `ResourceURI`, so the lookups probably miss. I plan to add one static helper that returns the URI string from `Identifer` and falls back to `PathOf` when a resource has no URI. Both call sites will use it, so display and export agree with the storage. I considered changing `PathOf` itself, but it also records the selected node in `RefreshTree`, and that has to stay a display path. The helper casts to `Resource.Resource`, so any `IComposite` in the tree that is not one would throw. That cast still needs checking against every node type.

`SelectData` currently uses `FindChild` on the root nodes with `ResourceType.FeatureSource`. A feature source now sits as a `FeatureConnectionBlock` below a drawing's feature resources, so the search has to go down the tree and match that type. The schema and table lookups under the found node stay as they are. If two drawings hold connections with the same name, the first match wins. That is acceptable, but worth keeping in mind.

The object classes are missing because `ClassificationSetResource.Refresh` only reloaded metadata for items already present, and only the storage's class-created and class-deleted callbacks ever filled those items. In the resource file I am rebuilding its items from the drawing's object classes, giving each a URI under the set's URI. For that to matter in the panel, `AddNode` has to initialize each resource before reading `Items`. Otherwise the children are probably still empty when the tree is built. Initializing on every add could be costly for large maps, and whether `Initialize` is idempotent across repeated `RefreshTree` calls still needs a look.

Tests should check four things. Metadata saved for a feature connection and for an object class appears in the field list and in the export. A resource without a URI still resolves by path. `SelectData` finds a feature connection that is nested under a drawing, along with its schema and table. Every object class of the drawing appears once after a refresh, with no duplicates after a second refresh.